Two gaps show up for the player. Bonus gems from a push notification are credited without any sign, so the player never learns they got them. The Facebook profile is also lost after the user record is read back from the cloud, so name and details come back empty. Both should work.

CheckBonusCoins reads the "BonusCoins" pref, adds it to gems and deletes the key so the bonus is granted once. Nothing tells the player. I keep the amount in a local, credit it and delete the key as before, then show PopupPushReward with that amount. That popup may not exist in every scene, so I check GetInstance() for null first and skip it there. The profile getter casts cloudUser.Get("profile") straight to Dictionary<string,string>. A record read back from the cloud probably holds a dictionary of objects, so the cast gives null.

Rather than changing how the profile is stored, I read it as IDictionary<string,object> and copy it into a new string dictionary. Null values become empty strings. If the stored value is not an object dictionary, I keep the old cast, so a profile still held as strings in memory keeps working. A test should save a profile, reload it through the cloud and check the fields. Another should check that a pending bonus opens the popup once with the right amount.